The startup tests confirm that the module initializers run and DllMain is called, but nothing checks the other half of the lifecycle. Nothing verifies that the adapter's change and request notifications are wired up after load. Nothing verifies that a real host process, when it exits, tears everything down cleanly: DllMain is called with detach, and the helper and wrapper libraries are released in the right order. Regressions in shutdown would go unnoticed, so tests should cover both.

The existing start test asserts that RawDllMain and InternalDllMain each ran with reason 1 and that Module1.gp is set. It says nothing about whether AdapterController.Instance has its notification fields populated, and those are non-public, so the test has to use reflection. I'll loop over ModifiedChanged, SaveStateChanged, CloseRequested, OpenRequested, PropertyChanged, ItemRelocated and ItemRenamed and assert that each is non-null on the singleton. If one of these handlers is missing, the controller probably comes up only half working, and nothing else would catch that.

Unload at process exit can't be observed inside the xunit process, so the second test launches the example Host.exe under mono. It finds the host relative to the test output directory and reuses that directory's parent name as the configuration segment so Debug and Release both resolve. It sends "message 1 info" on stdin, closes stdin so the host reaches exit, and reads all of stdout. The assertions check for the "SignalEditor: shown info 1 " line and the single unload line reporting InternalDllMain 0, then RawDllMain 0, then the helper freed, then the wrapper freed. Matching that exact line pins both the detach reasons and the newest-first order. The test depends on the host having been built already and on mono being on the path. It also reads stdout to the end before calling WaitForExit, which avoids a deadlock on the pipe.